The "Пересчет OLAP.Проводки" item under the Загрузка menu has a member name that says nothing useful: its field and click handler are called OLAPTool1StripMenuItem, which reads like a default designer name. Its sibling for the other cube, OLAP_RUToolStripMenuItem, is clearly named, and the handler's doc comment already describes this item as the OlapIn counterpart of the RU one. The member and its handler should be renamed to say which cube they recalculate, matching the RU naming. That makes the pair easy to find and keeps them from being mixed up. The menu's text, size and behaviour must not change.

The menu setup in InitializeComponent creates OLAPTool1StripMenuItem, adds it to the Загрузка dropdown just before OLAP_RUToolStripMenuItem, and gives it the name "OLAPTool1StripMenuItem", size 258×22 and the text "Пересчет OLAP.Проводки". Its Click event is wired to OLAPTool1StripMenuItem_Click. That handler lives in the form's code file. Its summary says it works like OLAP_RUToolStripMenuItem_Click but reads the OlapIn and OlapInDb keys. It then asks the user to confirm a recalculation that can take up to an hour. So the item clearly belongs to the "In" cube. The "Tool1" in its name carries no meaning, and it is unclear how the name came about.

The goal is naming only. I'll follow the sibling's pattern, OLAP_<suffix>ToolStripMenuItem, and use "In" to match the OlapIn configuration key. That gives OLAP_InToolStripMenuItem and OLAP_InToolStripMenuItem_Click. I could instead rename the handler alone, or only change the item's Name string. Either would leave the field, the event wiring and the Name property out of step. The designer expects the field name and the Name string to agree, and the handler name is derived from them by convention, so I'll rename all of them together.

Within this file, the rename has to reach five places. These are the constructor call, the entry in the dropdown's item array, the section comment, the four property and event lines, and the private field declaration. The Text and Size values stay exactly as they are, so the user sees the same menu item in the same position. In the code file, only the handler method's name changes. Its confirmation dialog and recalculation logic stay untouched. I also need to search the rest of the project for any other reference to OLAPTool1StripMenuItem or its handler. That includes code that enables or disables the item, or calls the handler directly. If such a reference exists and I miss it, the build breaks. I'd like to make the edit through the designer's rename so everything stays consistent. Either way, the form should still open cleanly in the designer afterwards.

There is one subtle case. The Name property is a runtime string, and something could look up the item by that string, for example in a saved layout or a permissions mapping. The old string "OLAPTool1StripMenuItem" would then stop matching. That probably doesn't happen here, but it's worth a search before I rename.

There isn't much logic to test. A build plus a quick check covers it. The check is that the Загрузка menu still lists the items in the same order, with "Пересчет OLAP.Проводки" just before the RU item. Clicking it should show the same "Пересчет OLAP.Проводки" confirmation dialog. Choosing No should do nothing. If a UI test exists, it should find the item by its new Name and confirm that clicking it runs the OlapIn handler, not the RU one.